BezierLine still samples its curve into a fixed array of points every time the line's range changes. Nothing in the component reads those points any more, because the line itself is drawn by the engine side. The sampling is wasted work and a misleading leftover. The class should keep its start, control and end points and its rate range, and stop holding sampled geometry.

Right now SamplesChanged allocates a new Vector2 array of SAMPLE_NUM + 1 entries whenever it runs. It fills the array by lerping t between m_min_rate and m_max_rate and evaluating BezierCurve with m_start_v, m_controll_v and m_end_v. The result goes into m_points. Within this class nothing consumes m_points, since drawing happens in the engine. So the allocation and curve evaluation on every range change buy nothing.

I'll drop SAMPLE_NUM and m_points and leave SamplesChanged as an empty method. I could delete it outright, but the rate setters probably call it and outside callers may too, so keeping the signature avoids breaking them. Its summary will say the range changed and that drawing is done by the engine. BezierCurve stays because the end-of-line position (the MaxRate point) presumably still uses it. I'll also shorten the m_is_position_fixed comment, which no longer needs the remark about scene placement.

I still need to search the project for any reference to m_points or SAMPLE_NUM elsewhere before removing them. A test should confirm that changing the min and max rates still updates the end position correctly.